The entity model is built only from the assemblies already loaded when it is first needed. Which entity types it holds therefore depends on the program that builds it. An IIS-hosted service or a test host may not have touched every data-model assembly yet. The model should always cover every entity type in the application, whatever program runs it.

Today ModelAssemblies takes AppDomain.CurrentDomain.GetAssemblies() and keeps the non-dynamic ones that are the assembly of Minimal or reference it by name. An assembly that holds entity types but has not been loaded yet is silently left out, because the CLR loads lazily. The model then differs between hosts. The tests now run the services through a web application host instead of a bare ServiceHost, and there it probably shows up quickly. Hard-coding a list of model assemblies would go stale. Walking the reference graph from the entry assembly misses plug-in style assemblies that nothing references directly.

So before filtering I load every *.dll in the ApplicationBase and in each PrivateBinPath entry, which covers a web app's bin folder. PrivateBinPath may be null, and missing directories are skipped. Native libraries throw BadImageFormatException and are ignored. Loading by AssemblyName rather than LoadFrom keeps them in the default load context. A test should check that the model contains entity types from assemblies not yet loaded, such as EditorAction.